A promotion notification whose Content list is empty or null makes the promotion display throw an exception when it opens. It never reaches its normal error handling. Such a notification should instead show the "unable to process" alert, log the problem and run the failure callback, like other incomplete promotions.

Right now the guard in PromotionNotificationDisplay's setup checks that promoNotif is not null. It then goes straight to promoNotif.Content[0].Actions. If Content is null or has no entries, indexing it throws before the guard finishes. So CreateSimpleAlert with ERROR_UNABLE_TO_PROCESS, the log line and failcase() never run. The existing comment even notes this. The cause is the order of checks: the list itself is never validated before its first element is read.

I'll extend the same short-circuit condition so it checks that Content is non-null and that Content.Count is above zero, ahead of any Content[0] access. Keeping it all in one guard means every bad shape goes down the single existing error path, with no separate early return to maintain. I'll update the comment to say the list is count-checked first. Tests should cover a null Content, an empty Content list and an entry with no Actions. Each should produce the alert and call failcase() without throwing.